OffsetPolyline drops real geometry when a polyline is made of many small steps. Each step is under 1 unit, but together they span a long distance, and the function can skip or trim the whole run. The offset outline then loses shape, or the function returns null for a line that clearly has a direction. Near-duplicates should be judged against the point that actually remains in the result, not against whichever raw point came just before.

Today both duplicate checks in OffsetPolyline compare each point with its raw predecessor. The trailing trim walks back from the end while ps[i] and ps[i-1] are within 1 unit on both axes. So a tail that creeps forward in sub-unit steps is trimmed all the way back, even when the start of that tail is far from the final point. The main loop has the same flaw: it skips ps[I] when it is close to ps[I-1], even if ps[I-1] was itself skipped. Drift therefore builds up unseen, and whole stretches vanish.

The fix is to fix the reference point. The trim compares every candidate ps[i-1] with the final point, ps[ps.Count - 1]. It stops at the first point that is not a near-duplicate of the end, so only true duplicates of the last point go. The loop compares against p1, which I take to be the last kept point. Its update path still needs a check, so that p1 really tracks accepted points. The doc comment and the trim comment should say this.

When every point lies near the last one, i still reaches 0 and no direction exists. The null return for fewer than 2 usable points should still hold. A test should feed 0.6-unit steps: a tail like that must keep its far points, and a creeping interior run must keep every other point instead of losing them all.